The shared game enums are being renamed and regrouped: fairness levels, settler kinds (caravan guards get their own kinds) and goods. The trade view still uses the old member names, so it no longer builds. It needs to follow the new names while keeping the same player-facing behaviour: the same fairness hints, the same offer defaults and the same guard counts for a trading post.

Today `Hint` switches on `Fairness.GiveMore` and `Fairness.GetMore`. Those members are now `Generous` and `Steep`. The strings stay "you give more by value", "you get more by value" and "fair by value", so players see no change. The guard tally in the trading post view counts settlers whose `Home` is the post, split into `SettlerKind.Swordsman` and `SettlerKind.Archer`. Caravan escorts now have their own kinds, `CaravanSwordsman` and `CaravanArcher`, so I switch to those. The `Home == post.Id` filter stays as it is. I should still check that nothing else a post can house uses those kinds, or the count would quietly change.

`Offer` defaults `returnGood` to `Good.Food`. That member probably no longer exists after the goods rework. Rather than pick some other named good, I use `default`, because the comment says the return good only matters when a return amount is set, and `returnAmount` defaults to 0. I still need to confirm that the code building the offer ignores `returnGood` when the amount is 0. A test should pin the three hint strings to the renamed fairness values, and check that a post's guard line counts only caravan swordsmen and archers housed there.